The view models repeat the same magic strings in many places: navigation parameter keys such as "SignUp", "ResetPass" and "BuyQuants", page names written into the navigation log such as "Edit Password Page (Account route)", and the server error text "Verification code is not sent or invalid". A typo in any one copy silently breaks navigation, logging or error handling. These values should each live in one shared place, with the same runtime behaviour. The edit password screen also has leftover unused results and a misleading validation method name that should be cleaned up.

In the edit password view model, OnNavigatedTo and OnNavigatedFrom each write the literal "Edit Password Page (Account route)" into SettingsService. The code-verification catch block compares CommonWrongServerDataException.Message against the hard-coded "Verification code is not sent or invalid". The activation-code view model has the same comparison, and the Language, Personal, Account, MySubscriptions and ProductDetails view models follow the same logging pattern with their own literals. Navigation keys are also raw strings passed between pages, so sender and receiver can drift apart without any warning.

I'll point all of these at shared constants: a ForgotCodeMessage and a NavigateNames group of page names under Constants.Constants, plus a NavParams holder for the dictionary keys. Where a file lacks it, I add a using for ObmeLia.Constants. The constant values must match the old literals exactly. The server message comparison uses exact Equals, and any log consumer may depend on the page names, so this has to be a pure refactor with no change in behaviour. While here, I drop the unused data variables from GetVerificationCodeAsync and SendCodeForNonActiveUserAsync, since both calls are awaited only for their side effects. I also rename ValidateSignUpCredentials to ValidateNewPassword, because this screen checks a new password and is not part of sign-up. Its single caller updates with it.

Other view models probably use the same key or page strings and still need a look so nothing is left on a literal. Tests should check that each constant equals its previous literal, especially the error message, and that the activation warning still turns on for that message and stays off for others.